Network calls in the online plugin, such as account creation and authentication, log through GalterixLogger. Their output cannot be filtered by severity and cannot be tuned from the application configuration. These calls should write to the Unity console at a minimum severity that can be set in configuration, so verbosity is easy to control.

Today the account-creation path in LoginRestAPIModule calls GalterixLogger.Info twice. The first call logs "Creating account" before the POST. The second logs "Account created" in the success callback. Both pass a Hashtable of log parameters that has the email removed and the API uri added. CommonRestAPI has the same pattern around authentication, with one Info call before the request, one on success and one Error call on failure. I am adding a small static logger in the Utils namespace. It has a Severity enum, a LogLevel threshold that defaults to Info, and Debug, Info, Warning, Error and Fatal methods with the same (module, message, parameters) shape. Because the signature matches, each call site only changes the class name. The module strings, messages and logParams stay as they are.

The configuration class gains an AsmodeeLogger severity field. Something probably needs to assign it to LogLevel at startup, and that wiring still needs a look. Any remaining GalterixLogger references in other files must also move over, or the build keeps the old dependency. Because the logger loops over the Hashtable, parameter order in the output line is not guaranteed, so tests should not compare the exact line. A test should check that a call below LogLevel writes nothing. It should also check that Error and Fatal go to LogError, Warning goes to LogWarning, and that the line contains the "[module] message" prefix with key=value pairs.